The Code 128 symbol definition cannot be built from its pattern: the symbol table has no way to create an entry from the six bar widths, value and set A/B text, and the width decoder used by barcode reading has no way to ask an entry for its bar widths. The per-symbol width storage also needs a concrete type. Reading Code 128 needs every symbol to carry its widths and its module bit pattern.

The class already keeps cCode, cValue, cText and a cBarWidth field of type e. AddToCode appends a run of modules and sets them only for black bars, with the bit position shared across calls. GetText returns cText[Variante]. Nothing fills these fields from a symbol's widths, though, and nothing exposes the widths. I will add a constructor taking six widths (black first), the value and the set A and set B character codes. It stores the widths, resets cCode, starts bit at 1 and calls AddToCode for each bar, black on even indexes, so the leftmost module becomes the lowest bit. The two text forms go into cText as one-character strings, and since the collection indexes position 1, set B is probably the default.

I will declare e in this namespace as an unsafe struct holding a fixed array of six ints. A fixed buffer keeps the widths inline in each symbol object rather than adding a separate int array per entry. This makes the constructor and the new get_BarWidth accessor unsafe. get_BarWidth(Index) returns the raw width for indexes 0 to 5 and does not check bounds, so callers must stay within that range. A seven-bar stop pattern does not fit six widths, and how the stop symbol is defined still needs a look.

The table that creates the Code 128 symbols and the row decoder in ReadBarcodesRow are probably the callers to update. A test should build a known symbol, such as widths 2,1,2,2,2,2, and check that get_BarWidth gives each width back. It should also check that cCode has bits set only for the black modules, counted from the left, and that both text variants and the value are stored.